The report code in BL.Reports still calls the conversion helpers by their old SwilConvert name. The rest of the business layer is being moved over to the Brironex naming, including the data controls namespace and the convert class. Once the old class name is gone, this file will not compile. The stock requirement and excess-stock report logic needs to keep working exactly as it does now. Only the conversion helper it calls should change, to BrironexConvert, so the build stays consistent and nothing in the report's numbers or filters changes.

This file builds the stock reports. It sets the expression on the Qty column in one of two ways. With the stock deduction it is [Stock(Unit1)] minus [Sales Qty] times the sales factor. Without the deduction it is just [Sales Qty] times the factor. In both cases the factor goes through ToInt16 before it is concatenated into the expression text. Later the file merges rows by PKProdID into a summary table, summing four columns: Stock(Unit1), Stock, Stock(Unit2) and Stock Value. It also computes Excess Stock, clamping it at zero when nil rows are included and leaving it unclamped otherwise. All of these conversions go through SwilConvert: ToInt16, ToInt64 and ToDecimal.

The problem is only the name. Other files in the business layer now import BrironexDataControls, call BrironexConvert, and cast to BrironexDataControls.BrironexDataSet. Some of them use the fully qualified GeneralClass.BrironexConvert form, so the convert class probably still lives in GeneralClass under its new name. If this file keeps calling SwilConvert, it will fail to build as soon as the old type is gone.

I will do a straight rename at every call site: SwilConvert becomes BrironexConvert. One tempting shortcut would be a using alias or a thin SwilConvert wrapper that forwards to the new class. That would keep this file untouched, but it would leave two names for the same helper across the codebase, while the other files are being moved to the new name directly. Switching to System.Convert is not an option either. These helpers probably handle DBNull and empty values leniently, and the report relies on that. Values such as Stock Value or MaxStock can be null on some rows, and Convert.ToDecimal would throw on DBNull.

The edge cases all depend on the behaviour staying identical. The Qty expression must still produce the same strings for the same inputs: stock 100, sales 30 and factor 2 must still give 40, and factor 2 without the deduction must still give 60. The PKProdID filter has to stay a plain integer after conversion, so the Select calls see the same text. The Excess Stock clamp compares Stock(Unit1) against MaxStock with a strict greater-than. That comparison and the else branch setting 0 stay exactly as they are. The quadratic Select loop is an existing cost, and I am leaving it alone because this change is a rename only.

Beyond this file, I still need to check whether it has a using line for the old data controls namespace that must move to BrironexDataControls. The hunks here only touch call sites, and the imports at the top should be checked. I also need to search the remaining BL files for any leftover SwilConvert or SwilDataControls references, since other files are changing alongside this one. And I should confirm that BrironexConvert exposes ToInt16, ToInt64 and ToDecimal with the same overloads and the same null handling.

A test should pin down the report output before and after the rename. It should check the Qty expression text for a given SalesFactor with and without the deduction, and the summed stock columns when two rows share a PKProdID. It should check Excess Stock for stock 8 and 15 against MaxStock 10 with nil rows included, expecting 0 and 5, and for stock 8 against MaxStock 10 without the clamp, expecting -2. It should also include a row with DBNull in a stock column to confirm the conversion still treats it as zero rather than throwing.